Scroll bars let a program set a thumb colour, but the thumb ignores it. It is painted in fixed theme shades that change when the thumb is pressed or hovered. Applets that colour their scroll bars see nothing happen. The thumb should be drawn in the colour the program gave it, and the applet controls scenario should check this so it doesn't quietly break again.

Both scroll bar renderers pick the thumb ink from a chain of conditions. The vertical one uses pushed when pressedRegion is 3, normal when hovered, and dark otherwise. The horizontal one uses active, hover or normal the same way. Neither reads aThumbColor, so whatever a program passes to SetThumbColor is stored and then never drawn. The fix is to set gl.Ink from aThumbColor.CastToColor() in both places and leave the DepthLink and RectangleFill calls as they are. I could blend the chosen colour with the press and hover states, but nothing offers shaded variants of a user colour, and a test can't look for an exact pixel colour if it shifts with the pointer. So the thumb is just the given colour. The cost is that the thumb no longer changes when pressed or hovered. I still need to check what aThumbColor holds when a program never sets it, because every default scroll bar now uses that value.

For the test, I'm adding a public HSB bar to DemoForm in the controls scenario. It is created with AddHSB(200, 16, 0, 50, 0, 100), moved to (100, 320), and given thumb colour #C03070. That colour is used by no other control. Once the form is drawn, the scenario searches the screen rows for C03070 and reports whether it was found. The fact test then expects "thumb in its colour" between "launched" and "on ok 2". The checkbox, list, field and button clicks should behave exactly as before.